The PlayerRun coroutine in CurrentLevel works, but its local variables have throwaway names: v3, q and cl. You have to trace each one to learn that it holds the player's position, the per-step running position, or the timer text colour. This slows down anyone touching the level-start sequence. Please give these locals descriptive names so the coroutine reads clearly. Gameplay must not change: the same start and end positions, the same step size, the same timer colour, and the same UI activation order.

PlayerRun plays the "benpao" animation and reads the Player-tagged object's position into a Vector2 named v3. It sets x to -12 and writes the position back. Then it loops while the player's x is below playerPos (-5.4). Each pass it copies the position into q, adds 0.1 to x, writes it back, and waits 0.01 seconds. After the timer setup and control flags, it reuses v3 to snap x exactly to playerPos and switches to "daiji". It then parses "#FFCF23" into a Color called cl and assigns it to the Timer Text. None of these names say what the value is, and v3 is misleading because the variable is a Vector2.

I'll rename v3 to position, q to runPosition and cl to timerColor. I'm keeping position as a single variable for both the initial placement and the final snap rather than splitting it. The snap depends on the y (and any other components) captured at the start, and introducing a second read later could subtly change where the player lands. I'm also not refactoring the repeated GameObject.FindWithTag and GameObject.Find lookups into cached references. That would be a reasonable cleanup, but it is a behavioural-adjacent change and outside the point of this one.

The names are local to the coroutine, so nothing outside the method needs editing. I should still confirm that no other local in the lines I'm not touching is already called position, runPosition or timerColor, which would cause a compile error. There's no practical unit test for a coroutine like this. The check is that it compiles and that a level start still runs the player from -12 to -5.4, ends on the idle animation, and shows the timer in the same yellow.